The generated COM event-provider classes cast the result of FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint even though the value probably already has that type. The cast is noise and likely draws redundant-cast warnings. Please remove it everywhere without changing event subscription behaviour.

Each provider's Init asks m_ConnectionPointContainer.FindConnectionPoint for a connection point by GUID through an out local, then casts that local to ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. This file has two such Init bodies, and many sibling providers repeat the pattern under different local names (pPoint, tempConnectionPoint, iconnectionpoint, pConnPoint and others). The out local is probably already declared as that same interface, so the cast is an identity conversion that does nothing at runtime. I assign the local directly instead of adding suppressions or changing the field's type, which would spread the change further.

The edge case is any provider whose local is declared as object or as another interface. There, dropping the cast would fail to compile or change meaning, so I still need to check each declaration across all affected files. The lazy Init contract stays as it is: a new ArrayList on every Init, and a null connection point after the last remove. A test should confirm that adding and removing a handler still advises and unadvises correctly.